The "2019-Mar-31" day format is stored in the day mask collection under the key "{YYYY}-{MMM}.{DD}", which has a stray dot. That key does not match the mask's own pattern, so anything looking the mask up by its pattern misses it or sees an odd label. The key should match the pattern.

The day-level collection in currentYearMasks pairs each key with a dFTimeMask whose mask string is identical to the key. For example, "{YYYY}-{MM}-{DD}" maps to a mask built with the pattern "{YYYY}-{MM}-{DD}". The hyphenated month-name entry breaks this. Its key ends "{MMM}.{DD}", but its mask pattern is "{YYYY}-{MMM}-{DD}" and its example is "2019-Mar-31". That looks like a copy-paste slip from the dotted "{YYYY}.{MMM}.{DD}" line above it. Code that looks the mask up by its pattern string, or shows the key as a label, probably misses it or shows a misleading label.

I will fix only the key. The mask's pattern and example already agree with each other, so changing them would be wrong. The corrected key does not clash with any other key in the collection, so Add will not throw on a duplicate. A saved setting may hold the old dotted key, so I need to check how stored selections are resolved. A test should check that every key in the collection equals its mask's pattern string.